The payment request page is hard to reuse. Every caller must say whether a request is a credit payment, even though most requests are ordinary ones. The recipient picker is also set up with page-specific display options that the shared picker controls are dropping. The page should open from just the user's transactions, treat requests as non-credit unless told otherwise, and use the standard member picker in both cases.

Right now the `PaymentRequestPage` constructor requires both `MyTransactions` and a `_creditPayment` flag. The recipient picker is built as a `CustomMultiItemListPicker` with extra named options: `addNewIsVisible`, `showCustomIsVisible` and `hideSelectItemListTapImage`. `showTextItemOnly` is set to false when `TeamMember` has entries and true otherwise. The shared pickers are being slimmed down, and `MakePaymentPage` now builds its `CustomListPicker` with only a title. So I expect these extra parameters to go away from the multi-item picker too, and these two calls would then stop compiling. I still need to check that signature.

I'll give `_creditPayment` a default of false, so callers such as the new transactions view model can open a plain request without passing the flag, and existing callers keep working. Both picker branches will use only the title, the two flags and "member(s)". That removes the `showTextItemOnly` difference between the branches, so the empty-team case may now look like the populated one. I should check what the picker does by default. Tests should cover two things: the page builds with only transactions and behaves as non-credit, and both branches still hook up `ItemSearched` and fill the items when members exist.